The public static method on Upgrade that returns the default second value for an upgrade type is misspelled "GetDefaultSecondalue", with the "V" of "Value" missing. It sits next to GetDefaultValue and is called from other scripts, so the typo is awkward to find and read. It should be spelled correctly everywhere, with no change in behaviour.

Upgrade.GetDefaultSecondalue(UpgradeType) switches on the type. It returns a second value for the drop-rate types and WeaponBotsBonus, for example 0.15f for DropRateContactBonus and DropRateHeavyBonus, and 0 for everything else. Inside this class, two places call it. The constructor uses it when secondValue is the -9999 sentinel, and the single-argument GetDisplayName uses it to get d2. The name is just a typo. I am renaming the method outright instead of keeping an [Obsolete] alias under the old name. Nothing outside the project should depend on the typo, and an alias would leave the bad name easy to autocomplete.

Because the method is public, every caller must change at the same time or the build fails. Two callers in another script build Upgrade instances from GetDefaultValue and the second-value method: one for pickable upgrades and one for forced upgrades. Both need updating. I'll also search for the old name in any other scripts, though probably nothing calls it by reflection or string. Behaviour must not change. A test could check that GetDefaultSecondValue still returns 0.15f for DropRateContactBonus, and that a constructor called with -9999 stores that same default.